The test code reaches into Mono's private windowing driver in more than one place. The reflection that looks up XplatUI's "driver" field is copied into the mouse-button helper and the Ctrl-key helper, and other tests repeat similar private method invocations. This boilerplate should live in one place, so that a change in how the driver is found only needs fixing once.

Today the Buttons helper in this test file finds the XplatUI type in the System.Windows.Forms assembly, reads its private static "driver" field, and then sets the driver type's static MouseState field to the requested buttons. The Ctrl helper in ReviewTests repeats the same two-step lookup before it touches the Keyboard field. Other tests invoke private handlers such as timerIdle_Tick by hand with GetMethod and Invoke, even though ReviewTests already has a Call helper for that.

I am putting the driver lookup into a single internal static property on ReviewTests, so Buttons keeps only the MouseState write. I am making it a property, not a cached field, because it rereads the driver each time, which avoids holding a stale instance if the driver is set later. Behaviour should stay the same. The existing mouse and modifier-key tests are the check that MouseState and the keyboard table are still written.